When a report row contains a logo or picture, the export saves the image into the current directory and writes an IMG tag that points to it. The file path for the save and for the tag is built by gluing the current directory, a backslash and the image name together by hand. That can produce a malformed path, for example a doubled separator when the current directory is a drive root. The image should always be saved to, and referenced by, a correct path in the current directory, in every export routine that embeds pictures.

For a picture cell, the value is split on ";" and the second part is the image name. The code deletes any existing file of that name, fetches the image with _VrniSlikoFromLogotipi, saves it with _objBitMap.Save, and appends a TR height and an IMG SRC built from CurDir.ToString & "\" & name. The separator is always added, whatever CurDir returns. When the directory already ends in a backslash, as a drive root does, the result holds a doubled separator. That path goes into the saved file and also, literally, into the exported HTML.

I will build both the save path and the IMG SRC path with Path.Combine(CurDir, name), so the separator is handled in one place. Because both paths come from the same expression, the file written and the file referenced stay identical. CurDir already returns a String, so the .ToString call is not needed. One edge case: if the name after ";" is itself rooted, Path.Combine returns that name unchanged. Today it would be appended after CurDir, so this behaviour changes too. The File.Exists/File.Delete line just above still concatenates by hand and is worth aligning. I also need to check that System.IO is imported for the unqualified Path, since this code spells out System.IO.File in full.

The same pattern exists in another export routine that builds _sbzapisE, and it needs the same treatment so both outputs agree. A test should check that, with a current directory both with and without a trailing separator, the saved file's full path equals the IMG SRC value. It should also check that the TR height and the width and height attributes are unchanged, still CInt(pixels / 3.3).